The row-loading code in the TAB_OsobyUprawnione list (NrEwid, Nazwisko_Imie, Kategoria, LimitIKS_BO) copies each field into a one-off local, named value1 to value4, and then passes that local to the editor's set-if-different call. These throwaway variables add noise to code that is already long and repetitive, and they make each field binding take two lines. Other forms have the same pattern. The row binding should read as one plain statement per field: the value goes straight from the table into the editor. Behaviour, read-only handling and the colouring of the limit must not change.

When a row initialises, each editor first gets its ReadOnly flag from parentTask.executionControl.IsSelectMode. The code then reads the field into a typed local and hands that local to SetValueIfDifferent, or to SetTextIfDifferent for Nazwisko_Imie. NrEwid, Kategoria and LimitIKS_BO are held as Decimal locals and Nazwisko_Imie as a String. Each local is used exactly once, on the very next line. None is reused, compared or changed in between, so the locals add nothing.

I'll pass the table property straight into the setter. I considered keeping the locals and giving them better names, but that still leaves two lines per field for no gain. It also wouldn't match the other forms, where the same binding is being flattened into a single call. Moving the setter calls into a shared helper would be a bigger step than this cleanup needs.

The point to check is types. The removed locals are declared Decimal and String. If a field's property were some other type, such as an integer, the declaration would be doing an implicit conversion. Passing the property directly would then pick a different overload or fail to compile. Elsewhere the integer account field keeps an explicit (Decimal) cast inline for exactly this reason. The Kategoria fields in another form also still need a cast. Here I expect the four properties already to be Decimal and String, but I should confirm that before dropping the declarations. Order within each field stays the same: ReadOnly is set before the value, and the two colour assignments on LimitIKS_BO still come before its ReadOnly and value. The getter is still read the same number of times per field, so no extra reads are introduced.

A test should load a record with a zero LimitIKS_BO and then a non-zero one into the same reused row. It should check that each editor shows the table value, that the colour index flips between 12 and 1, and that ReadOnly follows IsSelectMode. Beyond that, the project has to compile with no overload changes.